The history conversion form's code mixes two ways of referring to the same shared helpers. Some calls go through the short `modCommon` name, and others spell out `cspModCommon.modCommon` in full. The connection object `myCon` and the application-exit call are sometimes fully qualified as well. The inconsistency makes long lines harder to read and review, and it makes the code look as if two different helper classes are involved. I want every reference written in the same short form, with exactly the same behaviour as today.

Today the form refers to the common helper class in two ways. In the load handler, `modCommon.DbConLoad` is unqualified, but the exit path calls `Microsoft.VisualBasic.CompilerServices.ProjectData.EndApp()` in full. In the search and conversion code, `modCommon.TableExist` and one `modCommon.My_SELECT` are unqualified. Right next to them, `cspModCommon.modCommon.Msg`, `WKSREC`, `WSREC`, `My_SELECT`, `My_EXECUTE` and `CodeMyungSeek` are spelled out in full. `myCon` is passed bare to `My_SELECT`, but as `cspModCommon.modCommon.myCon` to `TableExist` by `ref`. Nothing is broken. The mix just makes lines such as the `Hanbang` assignment and the `JinryoDir` concatenation very long, and it suggests to a reader that two different `modCommon` classes might be involved.

The short form already works in this file, so the project probably has a using for `cspModCommon`. The file also uses `Conversions`, `Operators`, `Strings` and `Interaction` without qualification. `Conversions` and `Operators` live in `Microsoft.VisualBasic.CompilerServices`, so that namespace must already be imported, and `ProjectData.EndApp()` will resolve there. I don't plan to add or change any using directives. I'll rely on the ones that already make the existing short calls compile.

The one thing I have to confirm is that bare `modCommon` and bare `myCon` bind to the same symbols the qualified names point at. If the `cspJinryoYsDataConv` namespace had its own `modCommon` class, the already-unqualified `DbConLoad` and `TableExist` calls would go there. Shortening the other calls would then quietly redirect them. That still needs a look across the project. `myCon` matters more because it is passed by `ref` into `TableExist`. Today that call receives the shared static field. If bare `myCon` is instead a form field or some other member, `TableExist` would get a different reference. Any reassignment inside it would then land somewhere else. The existing `My_SELECT(myCon, ...)` call suggests bare `myCon` already reaches the shared connection, probably through a `using static` or an equivalent member. I'll confirm that before touching the `ref` argument.

I'm choosing to shorten the qualified references rather than qualify the short ones. Qualifying everything would make already-long lines longer and add nothing the compiler doesn't already know. Adding a namespace alias would introduce a third spelling on top of the two I'm trying to merge. This change only alters names. The SQL text, the `IIf` expressions, the `jy_dc <> '1'` guard and the message strings all stay as they are.

Nothing else has to change if name resolution checks out, and this is the only file involved. I'll still search the rest of the form for leftover `cspModCommon.modCommon.` prefixes, so the result is actually uniform rather than mostly uniform.

For verification, the project must compile with no new ambiguity errors. This is mainly a check on `modCommon`, `myCon` and `ProjectData`. A behavioural check should show the same results as before. Loading the form with a failing connection must still end the application. Searching with the start date after the end date must still show the date warning. Listing a month range must produce the same rows from the `jy` tables. Running the conversion must update the same records through `My_EXECUTE`. The prescription lookup against `WSREC.DBDir` must return the same `br_mcode`. If `TableExist` ever reassigns its connection argument, a test should confirm that the shared connection sees that change afterwards.